The indicator form's flashing lamp keeps toggling after it is switched off or the form is closed, because its timer ticks arrive off the UI thread and outlive the form. Switching off or closing should stop the lamp for good, and a test should prove it.

Right now the flasher is a System.Timers.Timer, and its comment says Elapsed is raised on a thread-pool thread. So flasher_Tick flips RR.Visible from the wrong thread. Nothing ties the timer to the form either, so it can keep firing after Close. A tick can also already be queued when the switch turns the flasher off, and that late tick still inverts the lamp. The fix is to set SynchronizingObject to the form so ticks marshal onto the UI thread, add the timer to components so disposing the form disposes it, and have the handler toggle only while flasher.Enabled is true. I prefer this to swapping in a Windows Forms timer because it leaves the rest of the timer setup alone.

The existing CustomButtonTests case already checks that pressing swintOff starts the flashing and that a second press stops it. I will keep the form reference, press swintOff once more to start flashing again, close the form, then record lamp.Visible. The test should assert that the lamp does not change within 800 ms. That is longer than one 333 ms tick, so a stray tick after close would show up.